After the configuration is deleted, the application still acts as if it exists. The registry keys it opens only to check whether the configuration exists are never closed, so a deleted key stays visible. Once the configuration is deleted, the existence check should report it gone.

The property that tests for the configuration opens Software\ZalvaNo\EzCDManager under HKCU just to see whether it is null, and it never closes that key. DeleteConfig does the same with rootKey: it opens the key writable only as an existence test, then deletes the tree through the Software\ZalvaNo parent with DeleteSubKeyTree. It leaves rootKey open. An open handle keeps a deleted key visible, so a later existence check can still find it. I can close each probe handle as soon as the null test is done. In the property I close it and still return whether the handle was non-null. In DeleteConfig I close rootKey before I open the parent and delete the tree. I could switch these probes to using blocks instead, but rootKey is a field, so an explicit Close is the smaller step.

Other places that open keys probably need the same check, and the parent key defaultFolder also looks worth closing. A test should save a config and delete it. Then it should assert that the existence property returns false.